Several test classes in the logic test project each carry their own identical private copy of the helper that lists the feature names an access right grants at a privilege. Consolidate it so the tests share one definition and cannot drift apart.

This test class ends with a private static Granted(AccessRight, PrivilegeType). It filters FeatureSets[privilege] to features whose AccessLevel is AccessFeatureState.Grant and returns their names. The same body appears word for word in three other test classes. Three more classes have a one-argument Granted(PrivilegeType) that builds a LicenseAccessRight, ApplicationAccessRight or PurchaseAccessRight and repeats the same filter inline. So there are seven copies of one query. If one of them changes, the tests could quietly start checking different things.

I'll move the query into one internal static test helper class. In the two-argument classes I'll delete the private method and add a using static for the helper, so calls like Granted(discoveryDevice, PrivilegeType.ReadOnly) still compile unchanged. The one-argument wrappers keep their own shape but hand off to the shared method by its qualified name, because an unqualified Granted inside them would bind to the wrapper itself. Behaviour does not change, including the result order that the Assert.Equal array checks depend on. That means no new tests are needed. The existing assertions, such as the five Private grants, pin the behaviour down.